The storm event data type values in the rainfall library editor model still use the old names, DepthCurve and IntensityCurve. Those names suggest curves rather than storm events and no longer match the renamed StormEventDataType enum. This code needs to use the current member names. Choosing the data type must still show the same fields, and opening the depth or intensity editors must still work exactly as before.

Today this editor model reads the bound value as a StormEventDataType. When the type is DepthCurve it adds the depth-related field definitions: start time, increment, depth type and the depth list. When the type is IntensityCurve it adds the intensity ones. EditDepthList and EditIntensities each build a StormEventLibraryElementEditorFormModel with the matching type and pass it to ShowStormEventEditor. The members are now called DepthStormEvent and IntensityStormEvent, which says what they describe, so every use of the old names has to move to the new ones.

The rename is part of a wider enum cleanup. ItemChangeType.Refresh and ListRefresh become ItemsReset elsewhere, and TreeNodeChangedType.__Label becomes LabelChanged. I keep to a straight one-to-one swap and change no logic. The branch order, the field definition names and the form model constructor arguments all stay as they are. I considered keeping the old members as obsolete aliases, but that would leave two names for the same value. A rename that won't compile at any missed use is easier to check. I still need to search the rest of the project for DepthCurve and IntensityCurve: other form models, serialization, and anything that turns these values into strings or persists them. If a value is stored by name, renaming it could break existing files, so that needs a look.

A test should pin down that binding each type yields the same field definition list as before. It should also check that the two edit commands construct the form model with the matching data type.